The script choice selector misbehaves in three ways. If the prefab has no title node, the select button prefab never loads and no choices appear. When the selector closes, it leaves leftover objects in the scene. The choice buttons are also placed off-centre whenever the selector itself is not at the origin. Choices should load, clean up and line up correctly in every case.

In `Awake`, the button prefab is loaded only after the title lookup. When `transform.FindChild(titleTextNodeName_g)` returns null, the method returns early and `buttonPrefab_` stays null, so no choice buttons can be built later. I am moving the `SceneResources.load` call to the top of `Awake` so it runs whether or not a title node exists. The title handling stays as it is and stays optional.

In `close`, each `UIButton`'s own gameObject is destroyed. The button probably sits under a parent object made from the prefab, so that parent wrapper gets left behind. Destroying `button.transform.parent.gameObject` removes the whole instance. This relies on every button having a parent that belongs only to it, and I still need to check that against the prefab and the creation code.

For layout, `buttonX` adds `transform.localPosition.x` to `startX`. The buttons are probably placed in this object's local space, so the selector's own offset gets counted twice. Using `startX` alone fixes that.

A test should cover three things: a selector without a title node still shows its choices, closing leaves no orphan objects, and the buttons are centred when the selector is moved off the origin.